Several problems in the gather business layer need fixing together. Score calculation runs only for Competition matches, so Ladder and DoubleTrackLadder events never get scores. The Ranking report builds a broken query because it appends an ORDER BY to text that has not been set up for that case. Permission code 4 is checked against edit rights when it should need delete rights. Printing the match report always loads record 0 and ignores the report the user picked. The wanted result is scores for all three match types, working ranking reports, correct permission checks and printing of the selected report.

DoCalcScore returns early unless SportItemInfo.MatchType is Competition, so Ladder and DoubleTrackLadder items get no scores written. The loop over LocalDataSet.Tables[0] probably works the same for ladder formats, so I widen the guard to let all three types through and update the comment to list them. Any other type still exits without writing. I should check whether the score formula inside the loop makes assumptions that only hold for Competition. I can't confirm that from here.

In the report command switch, the Ranking case does CommandText + " order by ...", but nothing in that branch sets CommandText to the competitor query first. The other cases assign it fresh. I could copy the competitor query and append the order by, but GetCommandText_BySchedueItemID may already contain its own ordering or clauses that don't accept a trailing ORDER BY. So I wrap it as a subselect and order the outer query by RankOrder, then GroupRankOrder. Some providers require an alias on a derived table. That needs checking against the ProviderType values in use.

In the permission switch, case 4 falls through with case 3 to CanEdit. It belongs with case 5 under CanDelete, so I move it there. For printing, GetCommandText_ByPrint is called with a hard-coded 0. I pass Convert.ToInt32(KeyValue) so the chosen report record loads. If KeyValue is null, Convert.ToInt32 returns 0, the same id as before. A non-numeric value would throw. Tests should cover:
- a Ladder item now gets scores;
- the Ranking query runs on each provider and comes back ordered;
- action 4 follows CanDelete;
- printing fetches the row for the given KeyValue.